The runtime and model-builder settings are only checked against built-in defaults, as if the test host had no config section. The test project now carries an app config, so the test should confirm that configured values win and defaults cover what the config leaves out.

Right now the test named RuntimeSettingsHaveDefaultsWithoutAConfigSection reads RuntimeSettings.Settings and expects GuiProgressDelay to be 1200 and ShowTaskProgress to be true. Those are the fallback values. They only hold while the test host has no config section. Once the test assembly has an app config that sets a delay, that expectation is wrong and the test fails. It also says nothing about whether values are actually read from config. So I'm renaming the test and changing its claim: a delay of 500 must come from the config, while ShowTaskProgress stays true. That shows a partial section still gets defaults for the keys it leaves out.

I also want to check the model-builder side through the same config. ModelBuilderSettings.Settings.CodeGenerationSettings.GenerateIntentMarkers should come back false. I use the fully qualified global::VE_RuntimeManager.VE_ModelBuilder name, probably so the test namespace Tests.VE_RuntimeManager doesn't shadow it. The config file itself still needs a look to confirm it sets 500 and false and leaves ShowTaskProgress out.